When a splitable setting is loaded from a store other than the job options, every stored member is copied onto it, including its user members. This overwrites user values that should come only from the job. A splitable setting should take just its system part there.

In LoadSetting, an IAssignableSetting handles itself through AssignAs. For other settings there are two paths. With StoreIn.Options and a splitable setting, only AssignUser runs. Every other case calls XmlFormat.CopyMembers, which copies every member the format stores. So when a splitable setting is loaded from the system store, its [StoreAsUser] members are overwritten with whatever that file holds. That breaks the split: the user part should come from the job, the rest from the system.

I'll give CopyMembers a systemOnly flag that skips members whose IsUser is set. LoadSetting will pass setting.IsSplitable(), so non-splitable settings still copy everything. I prefer this to adding another branch beside AssignUser, because the member filtering stays in the serializer, where IsUser is known. The signature change means any other callers of CopyMembers need a look. Tests should check three cases. A splitable setting loaded from the system store keeps its user values. A non-splitable one copies all members. The Options path still assigns only the user part.